When a device scans a location and asks for nearby replenishment tasks, and the open tasks sit in a different row, the assignment does not pick the tasks whose pick sequence is closest to the scanned location. It should always choose the nearest tasks, using the nearer side of the scan first, so a worker isn't sent to the far end of an aisle while closer work waits. A regression test for this case is wanted.

In the branch that looks outside the scanned row, `firstGreaterLocation` takes the tasks with a higher `PickSequence` than the origin but orders them descending. `firstLesserLocation` takes the lower ones but orders them ascending. So `First()` on each list is the farthest task on that side, not the nearest. The distances are also computed backwards: `originLocation.PickSequence - firstGreaterLocationPickSequence` and `firstLesserLocation.First().PickSequence - originLocation.PickSequence` both come out negative. The later nearer-side comparison therefore works on the wrong neighbours with the wrong signs. The fix is to order the greater side ascending and the lesser side descending, so `First()` is the adjacent task on each side, and to flip both subtractions so each distance is a positive gap. I keep the existing structure, including the `else if` fallbacks for when one side has no tasks. I also rewrite the comment about ids possibly being added twice. With the empty side keeping distance 0 and counting as nearer, the later comparison should add nothing in that case. I still need to read that comparison to confirm this holds.

The test should scan at 50 in row 1, with tasks in row 2 at 44–49 and 52–57. 49 is one step away and 52 is two, so the first assignment of five should take 45–49. A second call should then add 52–56. That pins down both the ordering and the sign of the distances.